The PunktirA driver needs coverage for three situations that can come up in the field. A perimeter device whose sensors have no IndexInGroup parameter should still report its state, with the sensors kept in group order. Notify and change documents from the SDK should be handled when they carry Cyrillic text or arrive split across two TCP reads. Calling Restore without first calling Wait must not leave an extra exchange running; the next Wait should stop all HTTP polling. Without this, events are lost or polling goes on after Wait.

Run currently starts the TCP loop with Task.Run over an async void TCPThreadExecute and passes the token to Task.Run. That task probably finishes at the loop's first await, so Stop cannot really wait for the loop. A Run that follows another Run without a Stop also replaces FCancel, which probably leaves the earlier loops with a token nobody cancels. That is how a Restore without a Wait can leave a second exchange alive. My plan is to have Run call Stop first and to make the TCP task cover the whole loop, letting the loop check the token itself. I prefer this to tracking several tasks, because it keeps exactly one HTTP loop and one TCP loop on the queue.

For the stream, documents end in '?'. A document cut mid-read has to be kept until the rest comes in. Cyrillic text is multi-byte, so decoding each read on its own could break a character at the cut. The reader probably needs to collect incoming data and parse only whole documents, and I still need to check how it does this today.

The tests have to pin each case down. With IndexInGroup stripped from the tree, event 102/31 still arrives. A notify carrying "Датчик 2" gives event 64/15. A changes document written as its first 60 characters, then a 300 ms pause, then the rest gives event 21/15. After Restore then Wait, the request count stays the same across a further 3 seconds.